When the sensor tables are refilled, dgvSensors is detached by assigning an empty string to its DataSource. That is not a proper way to unbind a DataGridView. The grid should be cleanly unbound during the refill and then bound to bsSensors again, so the display reflects the new data reliably.

In DemoRecord, the grid is detached before taSensors.Fill refills VC1xxCDBDataSet.Sensors. The detach assigns "" to frmMain.dgvSensors.DataSource, and afterwards the grid is rebound to frmMain.bsSensors. The comment explains the detach: it makes the display refresh because of GetSensorDetails. A string is not a meaningful data source, though. DataSource expects a list or binding source, and the way to unbind a grid is to set Nothing. Passing "" only leans on however the grid happens to treat a string, and that makes for a muddled and fragile detach.

I'll replace "" with Nothing and keep the refill order exactly as it is, so the rebind to bsSensors still happens only after Sensors is refilled. The same idiom occurs in several refill paths in frmMain, in the refresh routines and the filter change, and they need the same fix so that all of them unbind the same way. A test should check that after the refill, dgvSensors.DataSource is bsSensors again and the grid's rows match the refilled Sensors table.